The movement component `deplace` is hard to read because its local variables and one parameter have throwaway names that say nothing about what they hold. Examples are `hit23`, `testego`, `tt`, `hit235`, `myll235` and `aa235`. Anyone tracing the nav-mesh clamping, steering, look-at or ground raycasts has to decode them each time. I want these locals and the `lookme` parameter renamed to describe their role. Behaviour must stay exactly the same: the same raycasts, masks, distances and results. The public method names that other scripts call should also stay unchanged.

The class has several methods whose logic is simple but whose names hide it. In `LateUpdate`, when `limite_move_on_nav_mesh` is set and the closest nav-mesh edge is under 1 unit away, a `NavMesh.SamplePosition` result stored in `hit23` pulls either `car` or the object itself toward the sampled point. The steering block computes `normalizedOffsetX * Mathf.Sign(zz)` into `testego` and negates it into `bv`. `lookme(GameObject tt)` rotates toward `tt` on the horizontal plane. `hit_forward` and `hit_ground` each build `myll235`, a mask of every layer except the object's own. They raycast into `hit235`, and `hit_forward` also uses an origin `aa235` raised by 0.35.

Nothing is broken; the problem is readability. Names like `hit23` and `hit235` look like leftovers from copy-paste, and `testego` hides that the value is a steering amount. I plan to use `sample` for the SamplePosition result and `steer` for the offset value. In `lookme` the parameter becomes `target`. In both raycast methods the hit becomes `hit`, the layer mask becomes `mask`, and the raised start point becomes `origin`.

I could also tidy the odd constructs while I'm here, such as the `zz` variable wrapped in pragma warnings (its sign is always 1), or the unused mask in `hit_ground`, which raycasts with `ground.Layer_Ground` instead. I'm leaving both alone. Changing logic would turn a pure rename into a behaviour change, and `Mathf.Sign(zz)` or the separate mask might be placeholders someone expects to keep. The misindented brace around `hit_ground` stays as well. This pass is about names only.

Name collisions are the main edge case. In `LateUpdate` a `NavMeshHit hit` already exists for the edge query, which is why the sampled result needs a different name and not a second `hit`. Inside `hit_forward` and `hit_ground`, `hit` is free because each method declares its own locals. I still need to check that no field on the class is named `hit`, `mask`, `origin`, `sample`, `steer` or `target`. A local with the same name would shadow it and silently change which value gets read. `target` deserves a closer look because the class works with `cc.target_distance`. Renaming the parameter of `lookme` does not affect positional callers. Only callers that pass it as a named argument, `tt:`, would break, so I should search for that.

The same kind of cleanup is going into the targeting script, with `hit2`, `aaa`, `testinf` and `myass`, and into the look-at script, with `ss` and `ll`. That keeps naming consistent across the three components. Each rename stays local to its method, so nothing outside these files needs changing apart from any named-argument call sites.

For verification, the project should compile without new warnings, and the existing CS0219 suppression should still cover `zz`. A play-mode check should confirm that an agent near a nav-mesh edge is still pulled back at the same rate of `Time.deltaTime * 5f`. `hit_forward` should still return the collider within 0.5 units ahead at 0.35 height. `hit_ground` should still set `OnGroud` false above `hit_ground_distance_set_bool` and blend the surface normal otherwise. `lookme` should still turn toward its argument and ignore null.